Spawns built by the test prefab setup (guards, pickups) have no spawn effect, so a spawner's delayed arrival shows no sound or sparks and can't be tested. Give these prefabs a spawn effect, and add a test that a spawned guard appears only after its delay, with sparks playing meanwhile.

Right now the prefab builder gives actors and pickups their sounds, corpses and gibs, but it never sets the Spawn component's spawnEffect. That probably leaves Spawner.DelayedSpawn with nothing to show while it waits out the SpawnDelay. I'll add a small helper that builds an effect prefab from a type, gives it a "SpawnSound" audio clip, and returns it as a SpawnEffect. I'll attach a HumanSpawnEffect to the actor prefab and a PickupSpawnEffect to the pickup prefab. One generic helper seems better than separate builders for each effect type, since both only need the shared sound wiring.

The test plays gate 1, adds a spawner through LevelManager, and gives it the Guard prefab. It places the spawner away from the player and calls Spawn. After 20 frames the guard should still be inactive, and the shared "Spark" particle system should hold at least one particle. After 20 more frames the guard should be active. Those frame counts assume the guard's delay ends between the two checks, so I still need to look at the delay value.